In the image library's local page, items only show a thumbnail and a file name. Pressing one and dragging it onto the editor does nothing. Users expect to drag a local image from the library into the editing area, as they already can from the other draggable image previews, and get a new image added to the current canvas. Network items are out of scope for now. The new image must be saved with the project like any other.

Right now GraphicPreviewItem is display-only. SetImageAssets calls Reborn, writes the file name into the title and puts asset.Thumbnail into the RawImage, but it does not keep the ImageAsset. Reborn clears requestId, the texture and the title. Nothing reacts to the pointer, so a local item has no way to start a drag. The fix is to keep the asset, clear it again in Reborn so pooled items do not carry stale assets, and handle pointer enter and exit.

I'll copy the approach of ImageDragblaePreviewItem. Enter and exit set a MouseOn flag. Update checks for a press with UserInputUtility.GetDown(0) while hovered over an item that has an asset. On that press it shows DragDropDisplay with the preview texture and sets Runup. On UserInputUtility.GetUp(0) it hides the display and calls VisionApp.Editor.BuildNewImage(asset), but only if Runup is set and VisionApp.MouseInEditorArea is true. Then it resets Runup. Reusing these helpers keeps the drag looking and behaving the same as elsewhere, instead of building a separate drag path.

Edge cases:
- Network items (SetGAR) never set an asset, so they cannot start a drag.
- Every item sees the release and calls SetOff, which should be harmless.
- Only the item that saw the press has Runup set, so only it builds an image.

A test should open a project, upload one image into a new canvas, and open the image filter. It should then press a local item, release it over an empty spot in the editor, and save. Reading the project back should show two images on that canvas.